Several calculator results are wrong. Putting a bracketed expression after a two-character operator such as ||, && or != breaks the operator order. The logical operators treat the false result (-1) as true, and ! gives 0 or 1 where comparisons give 1 or -1. When a value with units is raised to a power, the units come out wrong unless the unit's degree was 1. A fractional or non-numeric exponent can make the unit handling fail. Unary operators other than negation also upset unit tracking. Results should be consistent and correct.

In the shunting-yard step that closes a bracket, any stack entry longer than one character is popped to output on the assumption that it is a function name such as sqrt. Multi-character operators like ||, && and != also pass that test, so they get emitted early and the expression order breaks. I'll keep the length test but skip entries that are keys of ops, so only functions are popped.

Comparisons return 1 for true and -1 for false, yet || and && use Convert.ToBoolean, which treats -1 as true. "!" maps to 0 or 1, which does not fit the convention either. I'll treat a > 0 as true everywhere and have "!" return -1 or 1. That way a chain like (1<2)&&(3<2) gives -1. Zero now counts as false, and so does any negative number, which I accept as the cost of the convention.

For units under ^, the code adds power minus 1 to each degree. That is only right when the degree is 1, so (m^2)^3 comes out wrong. Convert.ToInt32 also fails on a fractional exponent and on one that is not a number. I'll parse the exponent with the invariant culture and multiply each degree by it. If parsing fails or the result is not whole, I'll return empty units rather than guess. The unit pass also advances di only for ¬. Other unary operators probably need the same handling, so I'll test !ops[rpn[i]].binaryOp. I still need to confirm that every token reaching that branch is a key of ops. Tests should cover ||, && and != before a bracket, -1 treated as false, (m^2)^3 giving m^6, and a fractional exponent dropping the units.